The role type maintenance screen calls its base-class hooks and helpers under names that say nothing: the screen-setup override, the policy test that decides whether business units are offered, the options call that gives the valid lists for a lock path, and the call that limits the unit list. Neighbouring screens are moving to one shared set of readable names. This screen must follow so it still overrides and compiles correctly, and so its intent is clear to readers.

Today the screen overrides a setup hook with an unreadable name. In it, the screen adds the Title and Source fields. Then, if `Session.Policy.cvr()` is true, it picks `appCode` from the screen mode. It builds `RestrictedUnits` as a `BusUnitList` fed by `Session.Options.ako(appCode, "")` with `GroupScope.All`, and calls `clw(Session.Options, True)`. Finally it excludes the default group and loads. Nothing in those names tells a reader that the hook initialises the screen, that the test is an enterprise-edition check, or that the other two calls fetch valid lists and add a limiting expression.

The same members are being renamed across the screens. `UserDefinedFieldPage` and `ScheduleTypeScreen` now use `InitializeScreen`, `IsEnterpriseEdition`, `GetValidLists` and `AddLimitingExpression`, where they previously used a mix of other names. This screen has to move to those names, or its override no longer matches the base hook and the calls no longer resolve. I could leave the old names as aliases on the base types, but that keeps two names for each member, and the inconsistency is exactly what is being removed. So this is a straight rename with no change in logic.

The behaviour has to stay identical. `appCode` is still empty for modes other than the three handled, and it is still passed through. The scope stays `All`. The default group is still excluded before `Load`. The comment above the `Select` still mentions `ako`, so it probably needs a look. A test should check three things: the setup override is actually invoked; the unit selector appears only when the enterprise check holds; and for each mode the restricted list contents match what they were before.